When the calendar of forms is rolled over to the next year, each copied row in CALFORMS loses its task link, so the new year's entries have no task attached. Also, if the database rejects the copy, the transaction is rolled back silently and the caller believes the rollover succeeded. The rollover should carry the task link forward and report failures to the caller.

The rollover copies each CALFORMS row into the new year with PDATE and SDATE shifted by one year through AddYears, and it computes BDATE from the source row or from the new period date. The INSERT text lists TYPE, PTYPE, PDATE, SDATE, STATUS, FORM and BDATE. An IDTASK parameter is already added to the command, but it is never placed in the column list and never given a value inside the loop. That is why the new rows come out without a task. The simplest fix is to add IDTASK to the column and VALUES lists and to set it from row["IDTASK"] next to PTYPE and FORM. A DBNull in the source row then passes straight through, so rows that had no task stay without one.

The catch for NpgsqlException calls transaction.Rollback() and swallows the exception, so callers cannot tell the copy failed. I keep the rollback and rethrow with a bare throw, which preserves the stack trace. Callers of this method probably need a look to confirm they handle or surface the exception. A test should check that the copied rows keep their IDTASK values, including null, and that a forced database error leaves no new rows behind and raises the exception to the caller.